Two helpers in the shared utility code fail in ordinary use. Looking up a custom attribute on an enum value crashes when the value is a combined flags value or an undefined number. It should return nothing instead. Separately, the cached constructor-based object factory is not safe to call from several threads at once and can throw or corrupt its cache. Both should work reliably.

The attribute lookup turns the enum value into a field with type.GetField( element.ToString() ). A combined flags value or an undefined number has no matching field, so fi is null, and the next call, fi.GetCustomAttributes, throws a NullReferenceException. The comment already says fi can be null, so the fix is to check for it and return null in that case. That matches what FirstOrDefault … as A already returns when the attribute is simply absent. Callers probably handle null already, but that still needs a look.

The constructor cache is read with TryGetValue and written with Add, and none of it is locked. Two threads that both miss can race. The second Add then throws on the duplicate key, and concurrent writes can corrupt the dictionary. I'll lock around the read and around the write, but not around building and invoking the delegate, so the lock stays short. I'll also change Add to an indexer assignment, so that losing the race just overwrites the entry with an equivalent delegate. I considered ConcurrentDictionary, but its declaration lives elsewhere in the file, and a lock is the smaller change. Tests should cover a flags combination returning null from the attribute lookup, and many threads creating the same type in parallel without exceptions.